The option-selection service in AppCore.Services is full of explicit casts such as ((IQuantifiable)option).Quantity and ((IMenuOption)selection.Container).Id. They are there only to reach members that the option and container types now expose directly. The casts add noise and hide what the code means. They would also fail at runtime if an object ever stopped implementing the interface. The service should read and write these members directly, and its behaviour should stay exactly the same.

In a few places the service reaches quantity and id through interface casts. When applying basket choices it marks the option selected and then sets its Quantity through an IQuantifiable cast. When building the OptionSelectionItem list for cached sub-options it gets the container's Id through an IMenuOption cast. The projection that builds selection items reads Quantity through the cast too, and so do the select and deselect paths, which set the quantity to the given value or to 0. Since the change touches only this file, the option and container types probably already expose Quantity and Id as public members. If so, the casts are redundant. They are also a little risky: if the runtime type ever stopped implementing the interface, they would throw InvalidCastException instead of failing at compile time. I need to confirm that Quantity on the option type, and Id on selection.Container, are the same members that the interfaces expose, and not separate members that hide the interface ones. If they were new members that shadow an explicit interface implementation, a direct access would bind to a different property and change behaviour.

I drop the casts rather than add helper methods or pattern matching, because plain member access is the simplest form and lets the compiler check it. Nothing else should need to change. A test should confirm three things. After selecting an option and deselecting it, its Quantity goes to the chosen value and then to 0. Basket choices still restore quantities. The OptionSelectionItem produced for a container keeps the container's Id.